On the measure entry screen, filling in a measure (site, name, category, the hourly simulation calculation method, install type, measure type and cost) and pressing the measure details button should save the measure with the chosen measure type. It should then open the first calculator form for that type and step aside behind it. The user needs this path to work, because the calculator form is where the measure's details get entered. Without it, the measure can't be completed from the list, or it is saved with the wrong type. A regression test should hold this behaviour in place.

The button in question is cmdMeasureDetails on frmMeasureData1. Its handler should save the measure and hand off to the calculator form that belongs to the measure type picked in cmbMeasureType. I still need to check that handler, and the routine that maps a type to its first form, to see whether it opens the form for the saved type, or any form at all. The fix probably sits there and in how the type is written to the Measure row before the handoff. This file only gets the test that pins the result.

For the test I want a real working database: start TestDatabases, create a project, copy it to the working DB, and add an empty site, meter and measure. Then I drive frmMeasureData1 the way a user would: InitMeasureData, DoFormDisplay(1), and fill each field. For the calc method I loop over the combo and compare each item with METHOD_HRLY_SIM_CALC through Utils.CalcMethodName2ID, so the test does not depend on item order. cmbNewInstall may already have a selection, so I set it only when SelectedIndex is below zero. I read the expected type ID from the combo text with MeasureTypeStrToID before clicking.

After PerformClick the test checks three things. The list form is hidden. Some other visible form with a non-empty caption is open. I check for any such form rather than a named one, because the calculator form differs by type and I don't want to tie the test to one class. The third check reads the MeasureTypeID of the project's measure back through ProjectMeasure. It uses -1 as the default, so a missing row fails the test clearly instead of matching by accident.